Cancelling network requests behaves inconsistently. A request that is the only one in flight should be cancelled so its callback never runs. A cancel issued when nothing has gone out yet must not swallow the reply to a request made afterwards. Otherwise screens miss responses or act on stale ones.

The existing test already shows that a newer ServerVersion call supersedes older ones, so only "third" is reported. I suspect the cancel logic in NetworkMod.CancelRequest is keyed to that supersession path. It probably works when one request replaces another but misses a lone request that has already started. It may also leave behind a pending-cancel state that drops whatever reply comes next. I need to check how the in-flight request is tracked and cleared before deciding on the fix. The aim is that a cancel affects only the request current at that moment and leaves no leftover state.

The test should pin down two things. First, a request started by a Scene.Frame and then cancelled never calls back. Second, a cancel issued right after a request is queued, followed by another request, still delivers that later reply. The expected list stays "third" then "sixth", so neither the cancelled "fourth" nor the "fifth" that was cancelled or superseded shows up.